In the dialog that builds its action buttons in code, the button's ControlTemplate is held in a variable called `style`. It is not a Style, and that misleads anyone reading or editing the hover/border setup. Rename the variable so the code says what the object is. The buttons must look and behave exactly as they do now.

For each action button, the code creates a `ControlTemplate(typeof(Button))`. It builds a Border named "BtnBorder" with rounded corners around a content presenter and sets that as the template's VisualTree. It adds an IsMouseOver trigger that changes the border background, then assigns the template to `btn.Template`. All of that hangs off a local named `style`. In WPF, Style is its own type with its own Triggers and Setters, so the name invites confusion. Someone could try to move setters into it, or think `btn.Style` is being set. I could restructure this into a real Style with a template setter, but that changes more than needed, and the Button's existing properties such as FontWeight are set directly.

So I'm only renaming the local to `template` at every use: the constructor call, the VisualTree assignment, the Triggers.Add call and the Template assignment. The local's scope is this block, so no other references should exist, though I'll confirm it compiles. Behaviour doesn't change. Any visual check should simply show that hover still recolours "BtnBorder" and that clicking still sets SelectedAction and closes the dialog.